The scanner/camera control misbehaves in several small ways. Zoom percentages come out wrong when the picture is scaled, because the scale factor snaps to whole numbers. Switching to another camera while frames are still arriving can hang. A failure while post-processing a capture silently loses the capture. Cancelling the device dialog can try to restart a camera even when none is selected. Saving the zoom level into the profile can throw. The control also leaks GDI objects on paint, crop, snapshot and resize. All of these should behave correctly, so that scanning stays reliable over long sessions.

I went through the control and found a set of independent faults. The zoom calculation divides `vi.PictureScreenBounds.Width` by `edit.Image.Size.Width`, and the Height pair the same way. These are int properties, so the division is integer division. The quotient is truncated before `Convert.ToDouble` ever sees it, and for most sizes the factor becomes 0 or 1. Casting the divisor to double in every size-mode branch (Zoom/Squeeze, Stretch, StretchHorizontal, StretchVertical) keeps the fraction. That is the smallest fix and leaves each branch's logic alone.

The hang is in the NewFrame handler. When a frame arrives from a device that is no longer `videoDevice`, the handler calls `StopCameraMonitoring(ref d)`. That call runs on the old device's own capture thread. If stopping waits for that thread to finish, it is waiting on itself. So in that branch I only detach `videoDevice_SnapshotFrame` from the old device and call `SignalToStop()`. Then no further frames come in, and the thread ends after the handler returns. The frame already received is still cloned and shown, as the comment promises. I considered marshalling the stop onto the UI thread, but the plain unsubscribe-and-signal is enough and adds no cross-thread waiting. I still need to look at whether anything else is expected to wait for or release that old device later, now that `StopCameraMonitoring` is not called for it here.

The image-processing catch block swallows every exception. Then `RotateLeftButton` and the rest may already be in a half-updated state and the user sees nothing. I want to log the exception with `Log.Error`. I also want to fall back to the unprocessed `img` only when `PictureEdit.Image` is still null, using `??=`, so a result that did get assigned is not overwritten. In the cancelled-dialog path, `restartCameraMonitoring` is set unconditionally, and `StartCameraMonitoring` runs even when `DeviceNameLookupEdit.EditValue` holds no camera. Adding a check that the value is a `CameraDeviceInfoWrapper` stops that. Saving the zoom uses `(int)ZoomTrackBarControl.EditValue`, and that unboxing throws if the editor hands back anything other than a boxed int. `Convert.ToInt32` copes with any numeric type.

The rest is resource hygiene. The paint handler allocates a new red `Pen` on every paint that draws the lasso and never disposes it, so I use the stock `Pens.Red`. The snapshot path never disposes the full-size bitmap after cloning the region out of it. The crop path leaves `sourceBmp` undisposed, and the clone it produces stands on its own, so a `using` is fine. The resize helper never disposes its `Graphics`. In `DelayEnableDisableControls` the timer is created before the early return on a non-positive delay and leaks on that path. I need to check the rest of that method before putting `using` on it, though: if the timer is started and meant to tick after the method returns, disposing it at method exit would stop it.

The `ScannerControl(ref Image img)` constructor chains to `this()`, which already runs `InitializeComponent`, and then calls it again. That builds the designer controls twice. I'll drop the second call and correct the doc comment.

For tests, I want zoom factors checked for a screen width that is not a multiple of the image width, where the result must be fractional. I want the cancelled dialog with no device selected to leave the camera stopped. I want a forced processing failure to leave the raw capture visible and log an error. I want a boxed non-int zoom value to save without throwing, and a device swap during streaming to complete without blocking.